When a customer is picked on the invoice form, a blank discount, closing balance or credit limit on that account keeps the figure left over from the customer picked before. The new customer then gets someone else's discount or credit check. A blank value should count as zero.

Discount, ClosingBal and CreaditLimit are class fields. When a customer is selected, each is assigned from AD_Discount, AB_Closing and AD_CreditLimit only if that column is non-null and non-empty. Otherwise nothing assigns it, so it keeps the previous customer's value. The comment above the discount assignment states this as intended behaviour. Nothing in the displayed code depends on that carry-over, and it produces wrong discounts and credit checks. I will set each field to 0 just before its conditional assignment and rewrite the comment. I prefer that to adding else branches, because the reset sits next to the field it guards. The same block exists in two sibling forms in the same namespace, so I am making the identical fix there.

This fix only covers the path that reads the first row. I still need to check whether a lookup that returns no rows, or some other early path, also leaves stale values. A test should select a customer with all three values set, then one with all three blank, and check that each field reads 0. It should also check that a customer with values still loads them unchanged.